When a vignette plays with smooth movement off, its render plane slides past its waiting spot and keeps drifting instead of stopping there. Switching a vignette off from outside also leaves its camera on and the vignette marked active. A vignette should stop exactly at its spot, and switching it off should really turn it off.

In the non-smooth branch, the plane's localPosition is moved each frame by a tenth of (endPos - originalPos), scaled by Time.deltaTime and planeSpeed. Nothing clamps that step, so the plane can step past targetPlanePosAux and keep going. The arrival check that follows probably never matches exactly, and that would explain the plane drifting on. I'll switch to Vector3.MoveTowards with targetPlanePosAux as the target and a maximum step of the path length over ten, times deltaTime and planeSpeed. The speed stays the same as before, and it can't overshoot. The Lerp branch stays as it is.

In the reset routine, cam.enabled and isActive are both forced to true whatever `active` is, so setActive(false) turns the camera back on. Both should follow `active`. The renderer of the plane and its border may need the same check. A test should run a vignette with smoothMove off and check that it sits at waitPos and is still there later. It should then call setActive(false) and check that isActive, the camera and both renderers are off.